When a tooltip indicator is shown a second time, it ends up pointing the wrong way. Its old bounce also keeps running, so the hint jerks between its previous and new positions. A hint shown again should face only its new direction and bounce only at its new place.

Right now showIndicator calls transform.Rotate with tarRota. That adds to whatever rotation the hint already has. A second FACE_LEFT call therefore stacks another turn on top of the first, and it doesn't reach the intended angle. The move sequence is started with SetLoops(10000) and never stopped. Each call adds a new looping sequence that fights the earlier ones, and the hint is pulled back toward its old place. I'll set the rotation absolutely with Quaternion.Euler(tarRota) rather than rotating relatively. I'll tag the sequence with SetId(this) and call DOTween.Kill(this) before building the new one, so only this hint's own tweens are stopped and not every tween in the scene.

One edge case is FACE_DEFAULT. It should probably leave a rotation that was set by hand alone, so I'll check that the rotation is not set for it. The test should show a hint first at one place, then again at another with FACE_LEFT. It should check that z equals 270, and that over many steps x stays close to the new x only. It should also check that FACE_DEFAULT keeps a rotation of 90 that was set beforehand.